The shared string constants class names nearly everything with bare numbers (PARAMETER1 through PARAMETER40, plus an unclear PARAMETER3_1), while only a few entries have descriptive names. Reading the level loader, the level menu item or the level manager, you cannot tell that a comparison checks for the "laps" tag or that a log prints "Level found" without jumping to the definition. This makes the XML parsing and the menu label code hard to review and easy to break. Every constant should carry a name that says what it holds. All string values and runtime behaviour must stay exactly the same.

Today the helper class is a flat list of string constants. A handful have meaningful names: PARAMETER_ONLANGUAGESELECTION, PARAMETER_2ND, PARAMETER_3RD, PARAMETER_PLACE, PARAMETER_LEVEL_LIST and PARAMETER_LEVEL. The rest are numbered. They are grouped by summary comments into difficulty names, label pieces, medal sprites, level XML tag names, and the level manager's object name, screenshot path pieces and log messages. The numbering even has gaps, and PARAMETER3_1 sits between PARAMETER30 and PARAMETER31 for no clear reason. At the call sites, levelLoader compares stats.Name against PARAMETER15 to PARAMETER28. level_menu_item builds its label from PARAMETER8, PARAMETER9 and PARAMETER10, and levelManager logs PARAMETER36 to PARAMETER40. None of that says anything on its own.

The fix is a pure rename. Each constant gets a name taken from its value or role, such as PARAMETER_LAPS for "laps", PARAMETER_NOTIME for "--:--:--" and PARAMETER_PREDATACONTROLLER for the persistent object's name. I keep the PARAMETER_ prefix so the new names match the entries that already have good names. I don't want to rework the class into nested groups or move strings inline at the call sites. That would touch far more code and mix a structural change into what should be a mechanical, reviewable rename.

I need to watch for collisions. The XML tag "place" (PARAMETER27) can't become PARAMETER_PLACE, because that name already holds the "Place: " log prefix. So it becomes PARAMETER_PLACE_TAG. Likewise "laps" the tag and "  Laps: " the label piece need different names, so the label piece is PARAMETER_LAPS_TEXT, and "  Best: " matches it as PARAMETER_BEST_TEXT. PARAMETER7 is awkward. The summary says it is both the seventh difficulty name and the one-character pad used in GetFormattedTime. I name it by its value, PARAMETER_ZERO, and update the summary comment and the inline comment in GetFormattedTime to match. I don't split it into two constants or change what difficulty 6 displays, because that would be a behaviour change outside this task. The screenshot pieces become PARAMETER_SCREENSHOT and PARAMETER_PNG.

The call sites all have to move in the same change, since these are compile-time constants and any old name left behind is a build error. That covers the tag checks in levelLoader's foreach over the level's child nodes and the nested car loop. In level_menu_item it covers the difficulty switch, the label concatenation, GetFormattedTime and setPlace. In levelManager it covers Init, the F1 screenshot path, GetAvailableCarTypes, selectLevel and getFilename. Other scripts probably reference some of these constants too, so I still need to search the whole project for every old identifier. A good example is whatever finds the persistent object by the "PreDataController" name. Anything that matched the string literally rather than through the constant is unaffected, because no value changes.

Since every value is preserved byte for byte, behaviour is identical. The existing quirks stay as they are. Convert.ToInt16 still throws on bad tag text. The later money tag still wins. A zero time still shows the placeholder. I'm not addressing any of them here.

For tests, the main thing to pin down is that the values did not drift. Each renamed constant should equal its former literal, especially the whitespace-sensitive "  Laps: ", "  Best: " and "\n", and the tag names that must match the XML exactly. A useful behavioural check is to parse a small level XML containing every tag and assert the loaded fields. Another is to format a few times through GetFormattedTime, including single-digit parts and the all-zero case, and compare against the strings the code produced before the rename. Beyond that, a clean compile across the project confirms no stale reference remains.